In the main menu's horsepower display, the local that holds the selected truck's current horsepower is named as if it held the maximum. Beside the real level-4 maximum, this misleads readers about what the bar ratio and number show. Rename it, with no change in behaviour.

UpdateHorsePower makes two Database.FindTruckHorsePower calls. The call without a level fills truckMaxHorsePower. The call with level 4 fills maxHorsePower. The bar is set to the first divided by the second, and the number shown is the first, which matches the comment's "300 / 400 gives 0.75" example. So truckMaxHorsePower really holds the truck's present horsepower, not a maximum. With maxHorsePower right next to it, the two names read as near-synonyms, and someone could easily divide or display the wrong one.

I'll rename it truckHorsePower and update its three uses: the out argument, the float division and power.SetNumber. I'm keeping maxHorsePower as is, because it does hold the level-4 ceiling. The (float) cast and the argument order stay exactly as they are, so the ratio and the displayed number don't change. This is a pure rename, so no new test is needed. The existing main-menu tests should probably still pass untouched.